Facebook login is fragile. If a profile comes back without an email, saving the profile throws and login stops. An FBID with special characters produces a malformed authenticate URL. If the server reply has no userdata, the player is still treated as logged in. Destroyed login objects keep receiving FacebookManager events. Login should cope with all four cases and leave no stale handlers behind.

Today `seperateData` calls `text["email"].ToString()` without a check. A Facebook profile that has no email field gives null there, so the call throws before FBID is stored and before `RegisterOrAuthenticate` starts. I'll store an empty string when email is missing. In `RegisterOrAuthenticate`, the FBID is concatenated raw into the `userManager.php` query. I'll run it through `System.Uri.EscapeDataString`. LoginManager's `sendData` needs the same escaping for `_fbid` and `_token`. After parsing, `authObj.GetField("userdata")` can return null, yet the code goes on to set `isLoggedIn`. Leaving the coroutine with `yield break` at that point is the simplest guard: the player stays logged out instead of continuing with missing data.

The class subscribes `customRequestHandler`, `loginSuccess` and `LoginFail` to static FacebookManager events. Nothing unsubscribes them, so a destroyed instance probably keeps getting callbacks after a scene change. I'll add an `OnDestroy` that removes all three, and do the same in LoginManager for its two handlers. A test should send a profile hashtable with no "email" key to `customRequestHandler`. It should then check that the FBID is saved and that the stored email is empty.